The handlers in ArticleForm that sync title, tag and content edits back to the main window are hard to follow. They compare the selected tab against bare numbers, 5 and 0, so a reader has to trust a comment to know which tab is meant. The local names don't say what they hold: `flag`, `list`, and copies with a "2" suffix. I want these handlers to read clearly, with tab checks tied to the project's existing item-kind enumeration and names that describe their contents. Behaviour must stay exactly the same.

The title handler branches on `OpenedTemplates.TabPanel.SelectedIndex`. When it equals 5 (the article list), it updates the selected article's title box or else scans `ArticleList.Items` for the first row whose id matches and rewrites column 4. When it equals 0 (the grid), it walks `Grid.Rows`. `OnTagsChanged` repeats the same 5 and 0 checks, and `OnContentChanged` repeats the check for 5. Only a comment says what those indexes mean. The code leans on `flag`, `list`, `dataRowView2`, `enumerator2` and `disposable2`, and none of those names says what it is for.

The tabs already correspond to the `ItemKind` enumeration, so I'll compare against `(int)ItemKind.Articles` and `(int)ItemKind.All` instead of the literals. Before relying on that, I still need to confirm that `ItemKind.Articles` really has the value 5 and `ItemKind.All` the value 0. I also need to confirm that the TabPanel's tab order follows the enum. If either assumption is wrong, this quietly changes which tab triggers which update. I prefer the existing enum to adding private constants in this form. Local constants would document the numbers but would drift from the single place that already defines the kinds.

For the names: `flag` becomes `selectedUpdated`, because it records that the selected item was the edited article and has already been updated. `list` becomes `removedTags`, to pair with `addedTags`, since it is the out list passed to `UiHelper.DecrementTagCounts`. The numbered copies lose their suffix. `dataRowView2` is declared inside the `if (!selectedUpdated)` block, and the first `dataRowView` lives inside the sibling `SelectedItem != null` block. Neither scope encloses the other, so C# allows both to be called `dataRowView`. Likewise, `enumerator2` and `disposable2` sit in the `else if` branch, separate from the article-list branch's `enumerator` and `disposable`. They can take the plain names without shadowing anything.

Nothing about control flow changes. The early `return` inside the scan still stops after the first matching row. The tag counts are still adjusted after the row updates, on every tab. The value `UpdateTags` returns still replaces both `articleView.Tags` and the local `tags`. `addedTags` and `removedTags` are still initialised and then overwritten by the `out` arguments, which is redundant but harmless, and I'm leaving it alone to keep this purely a naming change. The comment about tab indexes 5 and 0 stays accurate as long as the enum values match.

I'll keep the rename confined to this form. No other file needs to change, provided `ItemKind` is reachable from here, either through an existing `using` or the same namespace. If it isn't, the build will say so immediately.

Since behaviour is meant to be identical, a test should pin down the assumptions the refactor rests on. It should assert that `(int)ItemKind.Articles == 5` and `(int)ItemKind.All == 0`, so that reordering the enum later fails loudly rather than misrouting updates. A behavioural check is also worth having. With the articles tab selected and a different article selected, a title change should rewrite only the first matching list row and leave `TitleBox` untouched. On the grid tab, the matching grid row should update. A tag change should raise and lower tree counts by exactly the out lists `UpdateTags` returns.